The mouse and key event forwarders in the MSGrid helper take parameters named a, b, c and d. Anyone reading the code, using IntelliSense, or wiring up handlers has to guess which value is the button, the shift state, the X/Y coordinates, the key code or the ASCII value. The parameters should carry meaningful names matching the grid control's event arguments: Button, Shift, X, Y, KeyCode and KeyAscii. Behavior, types and by-reference passing must stay exactly as they are.

Each forwarder (MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown) checks whether its delegate field, such as m_MouseUpDelegate, is non-null. If it is, the forwarder invokes the delegate with its arguments unchanged and returns. If no delegate is assigned, the event is dropped, as the summary comment says. The key forwarders pass their arguments by ref so a handler's edits flow back to the control. The only problem is readability. The parameter names a, b, c, d say nothing about meaning, and the ordering (short, short, int, int) is easy to mix up.

I plan to rename the parameters to the conventional event-argument names: Button, Shift, X, Y for the mouse methods, KeyCode and Shift for key up and down, and KeyAscii for key press. I'll keep the PascalCase names rather than lowercasing them, so they read the same as the control's own event signatures and anyone cross-referencing the control's documentation sees the same names. Types, order, ref modifiers, the null checks and the early returns all stay as they are, so the binary signature and the dispatch behavior are unchanged.

What I still need to check is whether any caller uses named arguments like a: or b: against these methods. Those calls would stop compiling after the rename. Callers that pass arguments by position are unaffected. The delegate types are separate declarations and don't need to change. A test would be small: invoke each forwarder with distinct values and confirm the delegate receives them in the same order, and for the ref methods, confirm that a value the handler modifies is seen by the caller.